Switching the edit-mode interface language does not stick. The language property always reads from the value held in memory and ignores the language cookie. When a new language is set, the cookie is written with the current UI culture instead of the chosen language. Whether to write it is decided by comparing against the in-memory value, not the cookie. Separately, asking the legacy helper for a page that no longer exists throws. Callers expect to get nothing back instead. The chosen language should persist across requests, and missing pages should not break the screens.

Right now the language getter returns `_currentUserLanguage` when it is set and otherwise "en". It never looks at the `PARAMETER_LANG` cookie. The setter has two faults. It decides whether to write by comparing the new value with `_currentUserLanguage`, so a cookie that holds something else is not corrected. When it does write, it stores `CultureInfo.CurrentUICulture.Name` rather than the value passed in. So the cookie carries whatever culture the thread had, and nothing reads it back anyway. I'll have the getter prefer a non-empty cookie value from the current request, then fall back to `_currentUserLanguage`, then "en". Because the getter can run outside a request, I must null-check `HttpContext.Current` there. The setter should compare against the cookie's own value and write `value` with the same one-day expiry. The rest of the setter, which I can't see here, still needs a look to confirm it keeps `_currentUserLanguage` in step. A test should cover three things: a cookie value wins over the field, an empty cookie falls back, and setting a language writes that exact string.

`GetPage` passes straight through to `EPDataFactory.GetPage` with `AccessControlList.NoAccess`. For a deleted or unknown reference, that throws `PageNotFoundException`. I'll catch only that exception and return null. Other failures, such as database errors, will still surface. Callers probably need to handle null, so their use of the result deserves a look. A test should pin down that an unknown reference yields null.